Two cases in the studio tools leave the scene wrong. First, when `add_item` is given bad parenting arguments, it returns an error but can leave a stray item behind. The bad arguments are a bone without a parent, a parent that is not a character, a bone that does not exist, or a parent id that does not exist. `studio_load_chara` with an unknown parent behaves the same way. A failed call should leave the scene exactly as it was. Second, an item that follows a character bone should stop following it once it is attached to an ordinary parent such as a folder.

The error messages for bad parenting already come back as expected, and the existing tests check them. What those tests never check is whether the scene changed. My guess is that the item or character is created first and the parent and bone are resolved afterwards. On failure the error is returned, but nothing removes the new object. The fix is either to resolve and validate the parent and bone before anything is created, or to delete the object on every failure path. Validating up front is cleaner, but the object may have to exist before its bone attachment can be set up. In that case cleaning up on failure is the more reliable choice, and I still need to look at how the creation path is ordered.

For the test, I add a small helper that counts every `id` in the `tree` output, including nested children. I take the count before the four bad-parenting calls and assert it is unchanged afterwards. The missing-`itemId` error stays after that assertion, because it is most likely rejected before anything is created. I also need the same guard in `studio_load_chara` for an unknown `parentId`.

The second bug is in bone-follow state. An item created with `parentBone` seems to be recorded as following that bone. `studio_attach` then changes its parent without clearing that record, so the item keeps tracking the hand after it has been moved under a folder. Attach should drop any earlier bone-follow entry when no bone is given. The test creates a bone-attached item, attaches it to a fresh folder, and checks that `boneAttached` is false. It then detaches the item and checks that `boneAttachRemoved` is false, which proves the old entry was already gone rather than hidden.